In the two command handlers that open the contact page and the profile-creation page as modal sheets, the page instance sits in a single-letter local, `v`. That name says nothing about what it holds, which makes these handlers harder to read and maintain. The local should carry a descriptive name. Behaviour must stay exactly as it is.

Each handler first checks that IsCommandBusy is false. It then sets the flag, builds a page (ContactPage(true) in one, ProfileCreatePage() in the other) and stores it in a local called `v`. It hooks OnCloseClicked to pop the modal through parent.Navigation.PopModalAsync, awaits parent.PushModalSheetAsync with that local, and clears the flag. The logic is fine. The only problem is that `v` hides the fact that the local is a page.

I am renaming the local to `page` in both handlers, at its declaration, the event subscription and the PushModalSheetAsync call. A more specific name such as contactPage could work, but `page` fits both handlers the same way and is enough in such a short scope. The name has to be clear of anything already in scope at those points, so that the lambda still binds to the intended object. The busy flag, the close handling and the push stay as they are. No test change is needed, since behaviour is identical. At most, a check that each command still pushes the right page type and pops it on close confirms nothing moved.